When the Facebook promo panel in the menu gets destroyed, a later language change in Settings still tries to update its text and fails, which puts an error in the log. Switching language should work cleanly after the promo is gone. The promo's old text should stay as it was.

FacebookPromoBehaviour registers SetText with the static LocalizationController.languageChanged event so the promo text follows the current language. Nothing removes that handler when the object is destroyed, so the static event keeps the destroyed behaviour alive. The next language switch calls SetText on it, and SetText probably touches components that Unity has already torn down, which raises an error. The direct fix is an OnDestroy that removes SetText from languageChanged. That pairs the subscription with the component's lifetime. The alternative is a null or destroyed check inside SetText, but that leaves stale delegates piling up on the static event.

The test opens the menu and keeps a reference to the promoText Text. It destroys the promo's parent object, waits a moment so the destroy goes through, then opens Settings and taps LanguageButton. It should pin down two things: Engine.Errors stays empty, and the old Text still starts with "Log in with Facebook". That second check shows the handler no longer rewrites a promo that has been taken away. The test needs UnityEngine.UI for Text.